Many source files in the MelneTia project import namespaces they never use, among them mshtml, the yeti MP3 and audio libraries, DevComponents.AdvTree and SuperGrid, and Excel interop. This clutters the code and ties the project to libraries it may not need. Only the imports actually in use should remain.

This file imports mshtml, CNPOPSOFT.Controls.Resources (commented as being for a push-button's text), three yeti.MMedia namespaces, DevComponents.SuperGrid and DevComponents.AdvTree. As far as I can tell, nothing here resolves a type through them. Other forms have the same problem with yeti, AdvTree, Excel interop, MSG and similar namespaces, so I am cleaning all of them in one pass. That is better than handling them one file at a time, which would leave the assembly references looking needed while any file still names them. I am only taking out using directives and leaving the code unchanged, because these are the lines that look unused.

The main risk is an extension method or a type name that resolves only through one of these namespaces. Another risk is that dropping a namespace changes how an ambiguous name resolves. The check is a clean build of every project, with no new errors or warnings. Whether the matching assembly references can also go needs a separate look.